Treasury postings can only be made from a settlement today. When the app sends a paid sale (for example a cash sale) with no settlement, building the treasury document fails because the settlement is required. Such a sale should still produce a treasury document, using the sale's date, entity, currency, totals and ID, with the note "Documento de Venda <type> <series>/<number>". This should work whether or not a settlement is also passed. Separately, the note "Documento de Conta Corrente RE Nº n/…" ends with the treasury series instead of the settlement's own series, and it should end with the settlement's series.

The treasury builder reads the settlement, mDocLiq, without checking it. Data, TipoEntidade, Entidade, Filial, Moeda, MoedaUEM, TotalDebito, ValorMovimento, IdDocOrigem and the Conta Corrente note all come from it. Passing a null settlement with a DocVenda therefore breaks as soon as the header is filled. The date logic has a second problem. It reads RCCDTA whenever a settlement exists, and only then lets DCCDTA override it when a sale is present. When the header row is a DCC row, RCCDTA is probably not there at all, so that read should not happen when a sale is given. Finally, the note appends sSerie, the treasury series chosen by date, where it should use mDocLiq.Serie. That is why the existing test currently expects "5/2024".

I plan to fall back to DocVenda for each header field when mDocLiq is null: DataDoc, TipoEntidade, Entidade, Filial, Moeda, MoedaDaUEM, and TotalDocumento for both the debit total and the movement value. IdDocOrigem stays empty unless a settlement supplies it, and a category "3" document type still overwrites it with DocVenda.ID. The note uses the sales form whenever there is no settlement or the type is category "3". Otherwise it uses the Conta Corrente form with the settlement's series. The RCCDTA read only runs when there is a settlement and no sale. I considered converting the sale into a synthetic settlement instead, but a ternary per field keeps the existing settlement path unchanged.

There is a second treasury routine with the same date branch and the same note expression. It also dereferences mDocLiq.Tipodoc and uses sSerie in the note. It needs the same guards so the two stay consistent. Lines later in either routine that assume a settlement still need a look.

In this test file, the existing expectation changes to "Documento de Conta Corrente RE Nº 5/A". A new case defines VD as category "3" and builds a sale V7 for C1 totalling 150 with one NUM payment line of 150. It calls pDocTesourariaTrans once with a null transfer and once with oTransf. The test then checks that exactly two documents carry the note "Documento de Venda VD A/7", each with entity C1, debit 150, origin V7, and one line on CX for 150.